The registry modifier helper has changed how it reads its command line, but the code that launches it still builds arguments in the old shape. The modification file goes in as a short "-f" flag, and each user folder goes in as a bare "<name:path>" token, all joined with commas for the elevated fallback. The helper no longer understands this, so registry changes silently fail or use wrong paths. The launcher should pass the file and the folder placeholders in the form the helper now expects, through both the maintenance-service route and the UAC fallback.

Today the method builds a list for the helper. The first entry is -f with the quoted registryModificationFilePath, then something when isAdd is true, then the GetUserAppDataPaths entries. Each of those is a "name:path" string (ApplicationData, renlenia's parent directory, CommonApplicationData) wrapped as "<name:path>". The whole list goes to StartProcessFromMaintenanceServiceWithUacFallback as one comma-joined string, the third parameter. The launcher flags such as "--no-block" and the helper path go in a separate array. The helper now reads a long --path= option and --placeholder={<name>}=path pairs, so both the format and the comma separator are wrong.

I'll write the file as --path="…" and turn each folder entry into --placeholder="{<name>}=path". I'll keep the existing name:path list and split each entry on the first colon only, with a limit of 2. That matters because Windows paths hold a drive colon ("C:\…"), and a plain Split would cut the path. The value is quoted because folder paths may contain spaces. The third parameter becomes the fallback's command line, so I'll join with spaces, not commas, and fix the comment to say so. What the isAdd branch appends stays the same, but it should probably still be checked against the helper's new option syntax. The maintenance-service side may need a matching change elsewhere.

A test should check the fallback string: --path= with a quoted path, three placeholder options in the given order, paths with drive colons intact, and single-space separators.